The method on Snake that starts the destruction coroutine is called Destroysnakefunctuin. The name is misspelled and hard to read, and the particle-effect locals syst and thisyst are equally opaque. I want these names to say what they are, with no change in behaviour, so the snake's death and effect code is easier to follow.

Snake exposes a public method, Destroysnakefunctuin, that only calls StartCoroutine(Destroysnake()). I'm renaming it to StartDestroySnake, which says it kicks off the coroutine and doesn't destroy anything itself. Because the method is public, every caller has to change with it. SnakeHead calls FindObjectOfType<Snake>().Destroysnakefunctuin() after deactivating the head, so that call moves to the new name. I still need to search the project for any other references, including UnityEvent or SendMessage bindings that would break silently on a string name.

Inside the coroutine, syst holds the instantiated Effectend object and thisyst holds its ParticleSystemRenderer. I'm renaming them to effect and effectRenderer. Everything else stays as it is: the spawn position, the -90 rotation, and the colour being copied only when the piece has a Piece component. Nothing needs a new test. A quick play-through where the head dies should show the coroutine still running and the effects still spawning with piece colours.